The test helper that sets up the level-40 lead gives gold and the imprest notice, but it does not give the card salary that a real login delivers. Tests built on it therefore start from a state unlike a real session. The lead should also receive the login's salary notice.

GuardianLead builds the level-40 lead from the shipped rows and gives it the requested items. It then answers the game message manager with a gold KeyValue of 10000 and an empty PlayerImprestNotify. A real login also sends the card salary. That notice is missing here, so anything in the UI that waits on the salary, or changes once it arrives, probably never settles in these tests. Those tests then check a screen state that players never see.

The smallest fix is one more answer in the same place. Right after the imprest, I send an empty PlayerSalaryNotify through Answer on Util.KAMain.GameMessageMan. It follows the pattern the helper already uses and leaves every existing caller alone. I also update the helper's comment to say it now includes the login's card salary. I still need to check that an empty PlayerSalaryNotify is accepted by its handler and does not overwrite the gold or items set earlier. A test should pin down that the salary-dependent state is present after GuardianLead.